Peers that cannot reach each other directly stay silent, because the client never asks the lobby for a server relay on its own. When a relay is assigned, the client sends the bind only once and in a form the relay does not read as plain text. It also treats any packet from the relay address as confirmation. The client should ask for a relay when a direct path is predicted impossible or has failed. It should keep binding until the relay really acknowledges, and give up cleanly with backoff when nothing answers, so members behind hard NATs can still hear each other.

Right now the relay path is purely reactive. When the lobby assigns a relay, `BeginRelayBind` sets up the connection and I build one datagram: `ChannelServer` followed by `RelayBindPayload`. I send it once, choosing the socket family from the parsed IP's `AddressFamily`. The only thing that moves a connection out of `Binding` is the receive path. When a packet matches `MatchRelay` while the phase is `Binding`, `ActivateRelay` runs unconditionally, and the packet then drops into the `buffer[0]` channel switch as if it were ordinary traffic. Nothing ever asks for a relay, and a lost bind is never repeated. A bind or request that gets no answer leaves the connection stuck in its phase forever.

The relay reads the bind as plain text "RB,relay id,token", so the leading channel byte is wrong. I'll send the payload as is, through a small `SendRelayBind` helper, so the first send and the retries share one path. It also records `RelayLastBindTick`. For the family choice I'll use `UdpSocketTraffic.IsWireV6(c.RelayEndPoint)` and not the raw `AddressFamily`. Probably that matches how the rest of the send path decides the wire family, but I want to check it against mapped addresses.

On receive, I'll only activate when the text parses as "RBA,<relay id>" and the id equals `conn.RelayId`. A stray datagram from the relay endpoint must not flip us to active. I decode at most 64 bytes so a large packet costs nothing. Whatever the outcome, I return afterwards, so the ack never gets interpreted as a player or server channel message. On success I also note the relay's reply time and log the reason the relay was taken.

The core addition is `TickRelays`, called from the tick just after `TickLinkOutage`. It does nothing unless `ServerRelayEnabled` is set and a `RelayRequestSink` exists. For each other member in `None`, once past `RelayNextRequestTick`, it checks two things. The first is a one-shot prediction, taken only after the address and NAT inputs have been stable for `PredictStableMs`, so a half-filled peer record doesn't trigger a relay. The second is the runtime rule in `RelayPolicy.ShouldRequest`. That rule needs our own link to be alive; otherwise silence from a peer is our own fault, not the path's. I derive that from `LinkOutage.Snapshot.SelfActive` and the age of `lastServerTick`. The rule also lets a MAP-E sweep go first, and it only counts unconfirmed forwards while audio is being sent. Ages that were never set go in as null through `AgeOf`, never as a huge number. A request that times out, or a bind that passes `BindGiveUpMs`, ends in `ClearRelay(failed: true)`. On a failed bind I also tell the lobby to release the slot through `RelayReleaseSink`. While binding, I resend every `BindRetryMs`.

Putting the decisions in a pure `RelayPolicy` and not inline in the tick keeps the thresholds testable without sockets. `ConnectionInfo` then needs the bookkeeping: input-change tracking, the prediction flag, request and bind ticks, `MarkRelayRequested`, and the failure backoff. The lobby side has to wire both sinks. Peers are keyed by `UserId`, falling back to `UserName`.

Tests should pin down several things. Prediction fires only when both ends are IPv4-only and hard, or when they share no family; it gives no prediction when a side's families are unknown. Silence triggers a request only while our own link lives and the connection is old enough. The sweep suppresses a request. Retry backoff starts at 30 s, doubles, and caps at the maximum. Bind and ack text round-trip through the parser.